The review-prompt logic in ReviewMeManager stores the saved game-over count in a local named `num`. That name says nothing about what the value is, so the interval check is hard to read. The variable should have a clear name, and the behaviour must stay exactly the same.

The method runs only when `DebugManager` is not in official mode and the review-me disable flag has not been saved. It loads the game-over count from `SaveDataManager` into a local called `num`. If that value is positive and an exact multiple of `reviewMeGamePlayCntInterval`, it opens the "ReviewMe" popup. The logic is fine, but `num` makes a reader trace back to the load call to see what the modulo test means. Naming the local `gameOverCount` makes the condition read as what it is.

I'm only renaming the local. I'm leaving the condition, the popup name and the `false` argument as they are, and I'm not adding a helper method, because the check is short and used in one place. The rename matches the same clean-up in PopupManager, OmotenashiManager and ResourcesLoadManager, where vague locals get descriptive names. Nothing outside this method refers to the local. A test should confirm the popup still appears only for positive exact multiples of the interval, and never when the count is zero.